The local variable that holds the text sent back in the response body's "message" field is called message2. That name says nothing about its role and is easy to confuse with message, which holds the save-failure text. It should get a name that says it is the reply message. Behaviour must not change.

Right now the handler builds the response text in a variable named message2. It starts empty. If message (the save-failure text) is null or empty, it takes mPalmSecureCallbackMessage when that is non-empty; otherwise it takes message. It then goes under the "message" key of the "body" dictionary, next to enroll_status, before MessagePack serializes the response. Having message and message2 side by side makes the priority logic harder to read. The comment about the save failure taking priority helps, but the name should carry that meaning too.

I'm renaming it to replyMessage. Every use is inside this method: the declaration, the two assignments and the dictionary entry. Nothing outside the method should need to change. The name is local, so callers and the serialized key "message" stay as they are. A test should confirm the response payload is unchanged. A save failure still wins. The callback text appears when there is no failure. The field is empty when neither is set.